Saved sessions get corrupted when a folder or audio file name contains non-ASCII characters, such as accented letters. Each name in the folder table has a length prefix that should equal the number of bytes written for the name, so that other software can read the session.

When the folder table is written, each entry goes through one of two branches: a folder (`Flags == 0`) or a file. Both set `lsize` to `tstr.Length` and byte-swap it when `bigEndian` is set. The characters are then written through the writer, which encodes them as UTF-8. So the prefix counts characters while the payload is UTF-8 bytes. "Dés" gets a prefix of 3 but takes 4 bytes, and a reader expecting the prefix to cover the name falls out of step with the rest of the table.

The code could instead switch the writer to a single-byte encoding. I would rather leave what is written alone and make the prefix match it, so I compute `Encoding.UTF8.GetByteCount` on the same string. For ASCII names the value does not change. The swap must still happen after the count. Both branches need the fix, and so does the matching folder-table writer in the other format, which uses the same length-then-characters pattern.

A test should save a session with a non-ASCII folder and file. It should undo Save's byte scrambling, find each name's UTF-8 bytes, and check that the four bytes before them are the big-endian byte count.